Which file types are shown as text, both in the strip and in the preview, should come from the user's settings rather than being fixed in code. Users want to add or remove extensions in a list and have entries written as "txt", ".txt", "TXT" or "nfo; log" all recognised the same way.

The startup code in this constructor creates the event aggregator, subscribes BroadMessage to message events, and then sets up the delete worker. Nothing here reads the text-type setting. I want to read Settings.Default.MetaTextExtensions once at startup and turn it into a normalized list stored in MetaTextExtensions, so the strip and the preview can do a simple membership check. That property's declaration and the places that consult it still need a look. Reading the setting in just one place keeps the two views consistent.

Users will type this list by hand, so the parsing has to be lenient. I split on comma, semicolon and space and drop empty entries, so doubled separators do no harm. Then I trim each entry, strip a leading dot and lower-case it with the invariant culture. Callers must compare against extensions normalized the same way, without a dot and in lower case, which also needs checking. The parse is simple, so I do it inline with System.Linq. A test should pin down that ".TXT, nfo;;log" yields txt, nfo and log, and that an empty setting yields an empty list.